When the player kills a bot in a single-player bot map, the kill counts locally: the bot mode's kill number goes up and the round ends. But the kill never reaches the game server, so the account's kills for that mission stay where they were. The server should learn of each kill during the match, so that what is kept per mission on the account matches what the player actually did. The bot-map match test should also check that the kill is reported, not only that it shows locally.

Right now the start tests fight a bot match on mission 2001. The player holds fire at the bot until its HP drops below 1000, the round reaches RoundState.TotalEnded, and BOTManager.Instance.MainRoleData.killNum is 1. The result window then shows 1/0, and the mission's rewards come through NetSendSingleMissionComplete. Nothing on the game-server side follows the kill itself. The only server traffic from the mode is the end-of-mission message, so the server learns the outcome but not the kills that led to it.

What's needed is a report to the game server whenever the bot mode counts a kill, and the server has to keep a per-mission kill tally on the account. For the test I'd read that tally as GameStart.Game.Account.MissionKills, keyed by mission id. I'd send the report at the moment the kill is counted. Putting it in the GameOver path alongside NetSendSingleMissionComplete would lose information on maps that need more than one kill, where the round carries on after the first and the bot comes back with full HP. It would also miss kills in a round that never reaches the end. The sender side belongs in the bot mode's kill accounting. The receiver side belongs on the game server's account handling. Both live outside this test file and still need a look when I wire them up.

For the test, the account may already hold kills for mission 2001 from earlier runs that share the server state. So I take a baseline with TryGetValue before the match starts; it leaves zero if there's no entry yet. After the kill I wait until MissionKills[2001] equals that baseline plus one. The report goes out asynchronously over the network, so a direct assert right after killNum would be flaky. I use the same Until polling as the other checks, with a bound of 300. Indexing the dictionary inside the wait could throw if the entry doesn't exist yet. Until probably swallows or propagates that, so I should check how it behaves, and a missing key should fail the test the way a missing report does. The message says the kill is not reported to the game server.

Waiting for exactly one increment does not pin down that the kill is reported once and not twice, for example once by the kill and again at round end, since the wait passes as soon as the tally reaches the baseline plus one. I'll also update the header comment so it says the kill is reported to the game server, which keeps the file's description of the match in line with what it asserts.